The UI test helper can only find a list entry by the text of its "Name" label. Collections, daily quests and season tiers label their entries differently (for example a collection name label or a tier number). Tests for those panels therefore cannot locate entries. Entries should be findable by the text of any named label, with Name still the default.

Today Item waits with Until for a tree line under the path that contains "/Name (Label)" and the given text. It takes the first such line and returns everything before "/Name (Label)" as the item's path. That hardcoded suffix is the whole problem. Collection entries carry their title in a CName label, quest rows use a plain Label, and season tiers show their number in a Tier label. So the new panel tests could not reuse the helper.

Rather than adding sibling helpers per panel, I'll turn the label name into an optional parameter defaulting to "Name". I'll build the "/{label} (Label)" fragment once and use it in all three places. Existing callers like Item(path, "Standard Case") keep working unchanged. One edge to note is that the text match is a plain Contains on the line. A tier number therefore needs a precise pattern such as text="1" with quotes, so that 1 doesn't also match 10.